The watch window pane breaks in several ways. When no serial port is found its UI is never built. A TCP master supplied by the node manager gets replaced. Adding a watch after the poller has stopped can throw. A failed serial read leaves the shared comm semaphore held, which starves the node manager. The watch list is shared by every pane, so a pane whose grid holds only some tags updates the wrong rows or fails. Modbus exceptions arrive off the UI thread. Values with no decimal point get mangled. The pane should work reliably in all of these cases.

The constructor has two problems. On the TCP path it always builds a new ModbusTCP.Master from the ControllerAddress setting on port 1502, even when the node manager already supplied a master earlier in the constructor. That throws the supplied one away. I want to create a master only when MBMaster is still null, then attach MBmaster_OnException as before. The second problem is the branch taken when no serial port is found: it skips InitializeComponent entirely, so the pane has no UI. Handlers and the context menu can stay serial-only, but that branch needs an else that calls InitializeComponent. The doc comment then should say only that handlers are skipped.

AddWatch restarts the poller when theThread.ThreadState != ThreadState.Running. That test is wrong twice over. ThreadState is a flag set, so a live thread that is sleeping or marked background does not equal Running, and calling Start on it throws. A thread that has finished cannot be started again at all. The right test is !theThread.IsAlive, and in that case a fresh Thread on updateWatchValues should be created and started. The catch block currently swallows the exception. I'll write it to Debug so failures are visible. I'll also set continueReading and NMtoUse.WWActive back to true, guarded by a null check on NMtoUse, so a partial failure doesn't leave the pane believing it is stopped. The existing TCP disconnect stays.

In updateWatchValues the serial branches call ReadCoils and ReadHoldingRegisters on unit 17 and release CommSem only after the call returns. If the read throws, the catch path never releases the semaphore, and only hiding the pane frees it for the node manager. The release belongs in a finally around each read, with the local declared before the try. I'd rather not rely on a release somewhere else, because a pane that stays visible would keep the semaphore held indefinitely.

sharedList is static and shared by every pane. writeWatchValues and writeCommLostValues pair it with watchGrid.Items by index, which is only valid if every grid holds exactly the same items in the same order. A pane with a subset of the tags writes into the wrong rows or indexes past the end. Looking each Tag up with watchGrid.Items.IndexOf and skipping it when the result is negative fixes both. This relies on IndexOf matching the same object, which is probably plain reference equality for Tag. The alternative is forcing every grid to mirror the shared list exactly, but that would change what the user sees, so I won't do it.

The decimal-point adjustment computes Length − IndexOf('.') − 1. When there is no '.', IndexOf returns −1 and the result is the full length. So a short integer such as "1" with two decimals passes the test and goes into code that moves a decimal point that isn't there. I'll require a '.' to be present and leave values without one as read.

MBmaster_OnException is raised by the TCP master, probably from its own thread, and it touches UI. If Dispatcher.CheckAccess is false it should re-invoke itself through the Dispatcher and return. The sibling pane in the other namespace needs the same treatment.

Tests should cover these cases:
- a serial read that throws leaves CommSem released;
- AddWatch after the poller has exited starts a new thread without throwing;
- two panes with different tag subsets each update only their own rows;
- a pane built without a serial port has its UI;
- "1" with two decimals stays unchanged;
- a supplied TCP master is kept;
- an exception raised off the UI thread is shown without a cross-thread error.